The Mercator point scale factor ignores the projection's scale factor at the natural origin. It returns only sqrt(1 − e²·sin²φ)·sec φ. For a parameter set with k0 ≠ 1, the reported scale is therefore wrong by that factor. The result should include k0. The spherical method, whose parameter sets carry no usable k0, should keep using 1.

Right now the method computes sqrt(1 − e²·sin²φ)·sec φ from the ellipsoid's EccentricitySquared and the point's latitude and never looks at the projection's scale factor. That is only correct when k0 is 1. I want to multiply by this.projection.GetScaleFactorValue(). The catch is the spherical method: its parameter sets store NaN as the scale factor, so multiplying blindly would turn every result into NaN. I will branch on this.Method: when it is CoordinateOperationMethod.MercatorSpherical, use 1.0, otherwise use the stored value. I prefer that explicit branch to checking the value for NaN, because it keeps the rule tied to the method rather than to whatever a parameter set happens to contain.

The comment needs to state the k0 factor and the NaN reason for the spherical case. The sibling Mercator variants get the same correction, using kc and standardParallelFactor. A test should pin down three things. With k0 = 1, φ = 0 gives 1 and φ = 60° gives about 1.99497. For a parameter set with k0 ≠ 1, the result scales by k0. The spherical method returns a finite value rather than NaN.